The IP / MAC Replace form works, but its code is hard to follow because names do not match what things do. The Start/Stop button is called "adapters" with an "Adapter_Click" handler. The worker that rewrites the capture is "SettingWorker". The read-only output text box is "ffffffmessagebox". The input and output paths are "ifile" and "dfile". The browse handler is "eBrowse_Click" but is wired to iBrowse. The Load handler is "MessageBoxForm_Load". I want these names to describe what they do, so the form can be maintained without guessing. The form must behave exactly as it does now.

The form reads a capture file through a CaptureFileReaderDevice and rewrites IP and MAC addresses in OnPacketArrival. It writes the result through a CaptureFileWriterDevice, all inside a BackgroundWorker. One button starts the run, and its text switches to "Stop" while the worker is busy. Pressing it again calls CancelAsync, and the packet handler then closes the device. A multiline read-only text box collects output lines through OnOutputDataReceived, which re-invokes itself on the box's own thread when needed. None of that is broken. What is wrong is that almost every name points somewhere else, which makes the code misleading to read.

I will rename for role. "adapters" becomes startButton, and Adapter_Click becomes startButton_Click. SettingWorker becomes replaceWorker, with replaceWorker_DoWork and replaceWorker_RunWorkerCompleted as its handlers. ffffffmessagebox becomes outputBox. ifile and dfile become inputPath and outputPath. eBrowse_Click becomes iBrowse_Click, to match the iBrowse button it is attached to. MessageBoxForm_Load becomes FormIP_Load, since the class is FormIP. I am using the Designer convention of control name, underscore, event name. That convention is what the other handlers would have had if they had been generated, and it keeps the wiring obvious in InitializeComponent.

Another option is to leave the fields alone and only add comments. But the odd names appear in the worker, the packet handler, and the completion handler, so a comment in one place would not help the reader in the others. Renaming is mechanical and the compiler checks every reference, so it costs less.

Some details need care. The Name property strings on the button and the text box also change, to "startButton" and "outputBox". The designer comments above each block should follow, so the file does not mix old and new names. I still need to check whether anything looks controls up by their Name string, and whether the form's resource file has entries keyed by control name. The only resource read here is "$this.Icon", which does not depend on control names, but a stale key elsewhere would quietly stop applying. The comment about copying seconds and the paths on the UI thread stays true: inputPath and outputPath are still set from iFile.Text and oFile.Text before RunWorkerAsync. The worker still reads only those fields and never the controls.

Nothing about behavior should change. The Start text still becomes "Stop". The form is still disabled during the run, with the button left able to act as Stop. Cancellation still goes through CancellationPending in both OnPacketArrival and DoWork, and e.Cancel is still set after Capture returns. Another file in the same batch has a similar tidy-up, renaming a thread loop variable and moving a buffer size into shared settings. I will keep this form's change strictly to names so it is easy to review.

A test should confirm that the wiring survived. Clicking the button starts the worker, and the label flips to Stop and back to Start on completion. A second click during a run cancels it, and the output file is created at the path taken from oFile. Clicking the browse button still opens the file dialog. Lines passed to OnOutputDataReceived from a non-UI thread still land in the output box. The rewritten capture should match, byte for byte, what the form produced before for the same input and replacement lists.